Serializing this QBFC request object to XML throws a NullReferenceException when some of its optional simple fields (Name, IsActive, ItemDesc, ExternalGUID) were never initialized. Callers who fill in only some fields should still get valid XML. Unset or missing fields should simply produce no element, and the other elements should be written as they are today.

ToXml writes each simple value only when its backing field reports IsSet(). It calls _name.IsSet(), _isActive.IsSet(), _itemDesc.IsSet() and _externalGUID.IsSet() directly. If any of those fields is null, for example because a constructor path or a deserializer leaves it unassigned, the call throws before the rest of the XML is produced. The comment above the first check already says an unset Name produces no element, so a null field should count as unset, not as an error.

The narrowest fix is to guard each of the four checks with a null test, in the form "field != null && field.IsSet()". That keeps the existing behaviour for initialized fields and skips the element otherwise. I could force initialization in every constructor instead, but that touches construction paths I would have to audit. The guard also protects against later code that sets these fields to null. The ref blocks such as BarCode, ParentRef and AccountRef follow a different pattern, and I still need to check whether their fields can be null too. A test should build the object with these four fields null, call ToXml, and assert it does not throw and emits no Name, IsActive, ItemDesc or ExternalGUID elements. A second test should confirm that set values still serialize.